The migration section's home tab has no way to show recent migration sessions, because the history store cannot hand back "the latest few" sessions. Users want the most recently saved sessions listed newest first, limited to a set count, so they can return to recent work quickly.

Today the history manager reads the reports file and can return one report by id through GetMigrationReportAsync. Nothing on it or its interface returns a recent slice. The new home view model wants the last ten sessions, newest first. I add GetRecentMigrationSessionsAsync(int count) to the interface and implementation. It reads MigrationSessionReport entries from the same ReportsFileName, reverses them, takes count, and materialises a list.

I rely on storage order rather than sorting by a timestamp. Reports stay in the order they were first saved, so the newest are at the end, and reversing is cheap and needs no date field. That assumption is worth a note in a comment. I use Enumerable.Reverse explicitly so it does not bind to List.Reverse, which reverses in place. I clamp the count with Math.Max(0, count) so a negative count returns an empty list. A count above the number stored simply returns everything. Tests should cover saving several sessions and then asking for fewer, which must return the newest first, plus a zero or negative count giving an empty list, and an empty store.